The message sync does not recover when the local repository file is damaged. If the TOC has not changed since the last successful sync, the lost messages never come back. Messages whose TOC entry has expired also stay on disk: the only removal case that is tested is a message dropped from the TOC entirely. Sync should refill a damaged repository and should remove, along with their files, messages the server now marks as expired.

In the engine, `force` is true only when the server URL, OS version or culture differs from the last successful sync. The local repository is loaded with `local.Load(null, ref bLoaded)` only inside the branch that runs after the TOC is fetched, and `bLoaded` is never consulted. So when the repository fails its check on load and the TOC is unchanged, the early-out probably skips the work and nothing is refetched. I am moving the load up before `force` is computed and adding `!bLoaded` to it, so that a failed load pulls the whole TOC again. Deletion compares local messages against `tocMessages`, which is the raw list. A message whose entry has expired stays in the TOC but is presumably rejected by `CMessageFilterDownload`, so it is never dropped. Comparing against the filtered `serverMessages` fixes that.

For the tests, I want one that syncs, appends a byte to `LocalRepository.bin`, syncs again against the same TOC, and expects both "SecurityNotice" and "Welcome" to be stored. The existing removal test should change: instead of cutting Welcome out of the TOC, it inserts a past `Expires` date into Welcome's entry, and the message plus its files must still disappear. The NavigationForm changes are separate and get their own test.